The hatching dialog still identifies hatching elements by comparing against the old eElementID.HATCHING value. Related dialogs and commands are moving to one shared set of element-type identifiers. This dialog should use the same identifiers so it keeps finding hatching elements in the target list and recolouring them.

In two places this dialog loops over _targetList and checks elem.ElemID against eElementID.HATCHING. The first loop finds the first hatching element and casts it to BaseHatching with "as". The second loop sets LineColor on every hatching element. Neighbouring dialogs and commands are switching their element-type checks to the BaseDef.FIG_* constants, such as FIG_HATCH, FIG_GROUP, FIG_LINE, FIG_LINES and FIG_STRING. If this file keeps the old enum, the codebase ends up with two vocabularies for one concept, and a check here could break or silently stop matching if eElementID goes away.

The fix is to compare against BaseDef.FIG_HATCH in both loops. No cast is needed because the other migrated checks also compare ElemID to these constants directly. The "as BaseHatching" cast and the LineColor assignment on the base element can stay as they are. Whether every eElementID use in the project has been replaced still needs a look. A test should confirm that a hatching element in _targetList is still found as target, and that only hatching elements get the new colour.